When certificates are pulled out of the driver catalog, the "Extracted certificate:" info message does not reliably identify the certificate. It reads its text from a scratch buffer, so the log can show the wrong value. Whoever reads the action reports should see that certificate's issuer, so they can tell which certificate was picked up before the chains are checked in Install. The same class also has some redundant code worth tidying while in there: a no-op assignment, pass-through locals, and fully qualified System.IO calls.

In the certificate extraction loop, each certificate context becomes an X509Certificate2 and is added to extractedCertificates. Then an info ActionReport is raised with "Extracted certificate: " plus sb.ToString(). That sb is probably a buffer used elsewhere in the loop for some other lookup, so its contents are not clearly tied to the certificate just added. An issuer value already exists in that scope. Using issuer keeps the message tied to the certificate it describes, and I don't need a new buffer or another native call. I should still check how issuer is filled, so that it is right for each pass of the loop and not stale from an earlier one.

The rest is cleanup with no change in behaviour. In the install path, the Failure branch sets result to OperationResult.Failure even though it already equals that, then returns it. Only the return is needed. EnableDevice and DisableDevice store SetDeviceState's result in a local just to return it, so they can return the call directly. System.IO.Directory.GetFiles and System.IO.Path.Combine are written out in full while plain Path is used next to them, so the namespace must already be imported. The short forms compile the same, unless another Path or Directory type is in scope, which I should check.

A test should extract from a catalog with a known signer and assert that the reported message contains that certificate's issuer. It should also check that the number of extracted certificates and the Success and Failure results of Install, EnableDevice and DisableDevice stay the same.